When a CT-e OS taker is a person whose CPF is stored with punctuation, such as "123.456.789-09", the document goes out as a CNPJ carrying the raw formatted text. It should go out as a CPF with digits only, and this should hold for both the version-4 and the older CT-e OS builders.

Today, both preencheCteOS4 and preencheCteOS choose between toma.CNPJ and toma.CPF by the raw length of parceiro.cpfcnpj. Whichever field they pick receives the stored value unchanged. A formatted CPF is 14 characters long, so it passes the "> 11" check and lands in CNPJ with its dots and dash. The cause is that the stored value is never cleaned. Requiring every record to hold digits only would be fragile, because some records are clearly saved with formatting.

I'll run the value through Funcoes.retiraFormatacao(cpfcnpj, true, "", false) in both builders. I'll use it for the length test and also for the value that gets assigned, so punctuation is gone before the CPF/CNPJ decision is made. Formatted CNPJs then come out as 14 digits and still go to CNPJ. Empty values keep skipping the block as they do now. The test sets the taker to tipopessoa "F", gives it a punctuated CPF and a null IE, and asserts that toma.CPF is "12345678909" from both builders.